The desktop harness probe for creating a sales invoice stops once a material is picked into the first line. It never types a quantity or price and never checks the totals row, so a broken summary under the positions grid would go unnoticed. The probe should fill in quantity and net unit price the way a user does. It should then confirm that the gross total shown in the totals row is non-zero and matches the line's own gross value, and fail clearly if it does not.

Today the invoice probe built with ViewProbe.Edit on InvoiceEditView picks a recipient and presses simpleButtonAdd. It then raises OnCellContentClick on the grid's colName cell and picks the material through PickIn. After that it saves, and Read finds the invoice by number and recipient reference. Nothing checks that the line's values carry through to the totals row, and that summary is what a user looks at before saving.

I plan to extend the Fill step right after the material pick. I get the positions grid view through a Positions(form) helper, which probably needs to be written or confirmed to exist elsewhere in the harness. I set Quantity to 3 and NetUnitPriceInCurrency to 10 with SetRowCellValue, which goes through the grid's own edit path. Writing straight into the InvoicePositionDto would skip that path and so could miss whatever recalculation the view hooks to cell changes. Then I read the first summary item on the GrossValueInCurrency column. I compare it with the row's GrossValueInCurrency taken from GetRow(0).

I avoid hard-coding an expected gross such as 30 plus tax, because the VAT rate depends on the material and the data set. The two checks together still catch the real failures: a summary stuck at 0m, and a summary that lags behind the row. On failure I throw InvalidOperationException with the shown value. I also update the comment that describes the probe. The Equals comparisons assume the summary value comes back as a boxed decimal, and that still needs a look. If it comes back as another numeric type, the check would fail even when the total is correct.